Several test classes each carry their own copy of the script that creates a customer account and a bare product through the program's classes in another process. One class has it as a private helper; two others repeat it inline, and those copies check the output less carefully. I want one shared way to do this so every test behaves the same and the tests stay easy to maintain.

Right now the script that creates a customer (Customer.SetPassword, then Customer.Save) and a new Product, and prints "product=" with the id, is repeated in several test classes. One class keeps it as a private helper that picks the email itself and returns a tuple. The other two copy the script inline, take the id from a regex group, and assert only that the captured string is not empty. I'm moving it onto the program fixture next to RunOnProgramClasses, since all these tests already call program.RunOnProgramClasses.

The caller should pass the email in, because each test builds it with its own Unique prefix. The helper returns just the parsed int id and asserts a match with the output as the failure message. That lets the regex and its using directive leave the callers. The tests that move over should still log in with the email they pass in and add that product, so those tests also check the shared helper.